The Bacnet SmartVue scene configurator no longer lines up with the current SmartVue enumerations. It still uses older names for register sections (Local, Shared), scene sections (Main, Menu, AdvancedMenu) and date/time formats (ndate, ntime24_minute, ntime24_second). Those names are out of step with the rest of the configurator, which keys its tree nodes as StandardRegisters, SharedRegisters, MainRollingScenes, MenuScenes and AdvancedMenuScenes. The Bacnet screen must build again and behave as before: the same register and scene lists, bindings read from and removed in the same place, and the same date/time choices for MainRolling scenes.

Right now the Bacnet configurator sorts registers by SmartVueRegisterSection.Local and SmartVueRegisterSection.Shared. It filters scenes by SmartVueSceneSection.Main, Menu and AdvancedMenu. When the selected tree node holds a MainRolling scene, it offers SmartVueDateTimeFormat.ndate, ntime24_minute and ntime24_second. The rest of the scene configurator is being moved to one set of names at the same time. Before that, it was just as mixed: Standard, Shared, [Shared], MainPage and MainRolling all appear for what look like the same concepts. The section names should match the tree node keys that are already used as strings: StandardRegisters, SharedRegisters, MainRollingScenes, MenuScenes and AdvancedMenuScenes. So the cause is naming drift, not a logic fault. This file has to refer to the same members as everything else, or it probably will not compile.

The fix is a straight rename of each reference, with every condition and branch kept as it is. I am not adding a mapping layer or comparing on strings or integer values. The enum is the source of truth. Comparing against its members keeps the compiler checking every use, and a cast or string match would hide the next rename.

For register sections, Local becomes StandardRegisters and Shared becomes SharedRegisters. This touches four places. The first is the filter that builds displayedRegisters, which still keeps only visible registers in those two sections. The second is the binding column lookup, and the third is GetRegisterBindingInfo. Both still read standard registers from Resource.RegisterBindings and shared ones from Resource.Config.RegisterBindings. The fourth is RemoveRegisterBindingInfo, which removes from the same two collections. Registers in any other section still get an empty binding column and Nothing from the lookup, and removal still ignores them. Its guard against a missing binding or missing register stays as it is.

For scene sections, the MainRollingScenes, MenuScenes and AdvancedMenuScenes cases now filter on the members with the matching names. This mirrors the sibling configurator code, which makes the same change. I am leaving QuickEdit alone because its name already agrees elsewhere.

The date/time formats need the most care. ndate maps to [Date], which needs brackets because Date is a keyword. ntime24_minute maps to Time24h and ntime24_second maps to Time. I should check the enum's description attributes to confirm that Time24h is the minute-level format and Time the second-level one. If I pair them wrongly, users would see the wrong label or the wrong stored value. The three items keep their order and are still offered only when the selected node's SceneFunction is MainRolling. The comment says 'Text' is still added last whatever scene is selected. The misspelled local cadidateCustomEnumItemName is not part of this change, so I leave it.

Beyond this file, every other reference to the old member names across the project still needs a search, including any serialization that might store enum names as text. Tests should check the following. The register grid lists exactly the visible standard and shared registers. Binding lookup and removal hit Resource for standard registers and Config for shared ones. A register from another section gets no binding. Each scene category list holds only its own section. The format editor offers Date, Time24h and Time, in that order, before Text, and only for a MainRolling scene.